Several scanners cannot be used side by side. Every scanner object talks to the first scanner in the enumerated list, whatever handle it was created with, so a second scanner never drives its own device. Releasing any one scanner unloads the driver and frees the shared image and decode buffers while other scanners may still be claimed. Released scanners also stay subscribed to the driver's events and stay referenced. Each scanner should use its own handle. Releasing one must not break the others, and a released scanner should stop receiving driver events.

Right now `Claim` overwrites `handle` with `ScannerCollection.hScanners[0]` before connecting, so the handle passed to the constructor is ignored. It only works at all once `AttachedScanners` has been enumerated. Each successful claim subscribes `SDL_DRV_ImageReady` and `SDL_DRV_GeneralEvent` to the static `SDL_DRV` events. It also allocates and pins a fresh `dllBuffer` and `decodeBuffer`, even though those, `pinBuf` and `pdecodeBuf` are static. A second claim therefore replaces the pinned buffers and leaves the earlier pins unfreed. `Release` disconnects and then always calls `SDL_DRV.Unload()` and frees both pinned handles, which pulls the driver and buffers out from under any other claimed scanner. It never unsubscribes the handlers, so the static events keep a released scanner alive and keep calling it.

The fix I want keeps the shared static buffers, because the event callbacks write into them. I'll add a static `claimCount` that is guarded by `dllLock`, the lock that already serialises driver access. `Claim` allocates and pins the buffers only when the count is zero, then increments it. `Release` decrements it and only unloads the driver and frees the pins when it reaches zero. I could give each scanner its own buffers instead, but the callback code probably reads the static fields, so that would spread much further. I'll also drop the `hScanners[0]` override so `Connect` uses the scanner's own handle.

In `Release`, after `Disconnect`, I'll remove both handlers from the static events. Constructing new `EventHandler` instances for the removal is fine, because delegate equality compares target and method. The decrement runs under `dllLock`. I need to check what guards the body of `Release`. The decrement must only run for a scanner that was actually counted in `Claim`, or the count goes negative and the driver never unloads. The increment sits next to `isAttached = true`, so the outer check should probably be `isAttached`; I'll confirm that. Re-entering `dllLock` is harmless if `Release` already holds it, because `lock` is reentrant. I should also look at where the driver gets loaded, because unloading on the last release assumes a later enumeration or claim loads it again.

A test should claim two scanners on different handles and confirm each connects with its own handle. It should then release one and check that the other still gets image and decode events into intact buffers. After that it should release the second and confirm the driver unloads only then. Finally it should check that a released scanner no longer receives callbacks.